When the STACK command payload is parsed in the macro-string path, the STACK command object is still built from the EPATimpProtocol_V8 namespace. The type now belongs to the EPADravetroProtocol_V8 namespace. STACK macros need to come from the correct protocol type so that this path matches the other code that has already moved.

In the switch over EPayloadType, the STACKCmd case creates an EPATimpProtocol_V8.CSTACKCmd. It fills that object from cmdpacketstruct.PayloadData and calls STACK.GetEPAMacroString with the "STACK," prefix. The ownership of several protocol classes is being split up: the microphone, telco Tx and AEC reference groups go to DaldaVan, and CHUD001CTH_Beamforming_Mic goes to EPADravetroProtocol_V8. CSTACKCmd belongs with the Dravetro classes. So I only change the type this case constructs. The case label stays as it is, because it is still keyed on EPATimpProtocol_V8.Constants.EPayloadType.STACKCmd.

I am counting on the Dravetro CSTACKCmd to keep the same surface: SetEPACommandPayload, a STACK member with STACK_BN and STACK_PN, and GetEPAMacroString. That still needs a check, and so does whether the payload layout is identical. A test should feed a known STACK payload through this path and confirm the macro string is unchanged, including the prefix that already ends in a comma. I also need to look at the other files that still reference EPATimpProtocol_V8.CSTACKCmd.